Reading an entity's current animation frame pixel by pixel throws whenever that animation uses a blank placeholder texture, such as a 1 x 1 texture with no art, that is smaller than the frame. Entities without art yet, like the newly set-up bishop, should be handled without crashing.

Right now the code takes the texture and the current frame rectangle from the render component's current animation, copies the frame into recCell, and then loops over recCell's height and width to read pixels. Nothing ties that rectangle to the texture's real size. A placeholder texture of 1 x 1 with a frame rectangle larger than that makes the loop read past the texture, and it throws. The bishop's animation table is being filled in before his art exists, so he probably hits this.

I want to clip recCell to txToUse.Bounds with Rectangle.Intersect rather than add bounds checks inside the loop. The loops already run off recCell's size, so they need no change. If the frame lies completely outside the texture, Intersect gives an empty rectangle and the loops do nothing, which is fine. A test should check that a 1 x 1 texture with a bigger frame no longer throws and reads only the pixel that exists, and that a frame fully inside its texture reads exactly as before.